The main window class exposes more than it needs to and doesn't follow the project's naming style. Its page origin constant is public, though it only matters for how the window serves and navigates its own page. Its private fields use a leading-underscore style that the rest of the code base doesn't use. The startup log's file path is public in the same way. I'd like these implementation details kept out of the public surface and the field names brought in line with the project's convention. Behaviour must stay exactly as it is: the page loads from the same origin, and logging writes to the same file.

Right now MainWindow declares PageOrigin as a public constant. Inside the window it has three uses. The host name is taken from it for the first folder mapping. It is handed to WebView2Transport. It is the base for navigating to index.html. The private fields _root, _webView and _transport carry an underscore prefix. Everything else in the class, such as UiContext, PageState, Host and WindowHandle, reads as plain names. So the prefix sticks out, and it probably clashes with the naming rules the rest of the solution follows.

There is no functional bug here. The need is encapsulation and consistency. A public const is part of the type's contract, and C# compiles a const's value into every caller. Any caller that picks it up is bound to a detail that only the window should own. The transport already receives the origin as a constructor argument, so it has no reason to reach back into MainWindow for it. That makes private the natural level. I also considered internal, but nothing I intend to keep needs that wider access. The logging class has the same problem with FilePath, a public static property. I'll make it private too, since only its own writer should need to know where the debug log lives.

The risk is that something outside these classes still refers to MainWindow.PageOrigin or to the log's FilePath. A test might, or a diagnostics screen, or startup code that shows the log location. I still need to search the whole solution for both names before narrowing them. Any such caller should take the value as a parameter, or ask through a purpose-built method, rather than read the field directly. If a caller truly needs the log path, making it private is the wrong move, and I would keep the property and rethink it. The rename of the fields is local: they are private, so only this class sees them. Still, the lambda passed to CompositionRoot captures webView by reference through this. That works because the field is assigned later in OnLoad, and the rename must keep that lambda pointing at the field, not at some local.

I'm renaming the fields rather than wrapping them in properties. Properties would add surface for no gain. The fields are each set once, root in the constructor and the others in OnLoad; root and transport are released in OnFormClosed, and nothing outside reads them. Every site that touches the fields has to change together. That covers the constructor, the Host getter, OnLoad including its catch block that removes the web view, Map, and OnFormClosed. The null checks and the null-conditional dispose of the transport must stay as they are. Those cover the case where WebView2 fails to start and transport is never created.

Nothing about runtime behaviour should move, so tests mainly pin down that nothing regressed. The solution should still build with no outside reference to either member. A smoke run of the window should navigate to index.html under the same origin and reach the Ready state. Where WebView2 cannot start, the window should still show the fallback label. Logging should keep writing to debug-log.txt under the data folder.